At the game table there is no way to replay a hand that was just played. The hand replayer can only be reached from the lobby, so a player who wants to review a hand has to leave the table and search for it by hand. The table menu should offer the hand replayer, opened straight onto the hands of the current table session with the newest first. Picking a hand should play it through to its winner.

The table menu already builds its entries with AddMenuItem, for example the hand-history entry and the table-info entry. The replayer, though, is only reachable through the lobby's visualizer search. The lobby apparently listens for an OPENVISUALIZERFILTER message, and I still need to check exactly what arguments it takes. I'd rather add a table-menu item that sends that message, carrying the table id and objGameTablesViewModel.SessionID, than build a second replayer entry point inside the table view. That keeps one search screen and one hand list, and the table only supplies the filter. The lobby side probably needs to accept this filtered form, open the selection list already scoped to the session, and sort it newest first. The callback returns null because the item navigates elsewhere and has no view of its own. I still need to confirm how the menu treats a null result.

The test sits at the table as player1 in seat 3. It plays one hand by tapping btnCheckCall until WINNER appears, polling up to 100 times. Then it opens btnTableMenu and btnHandReplayer. It reads the hand number from row 0 instead of hard-coding it, because hand numbers are assigned at runtime. It picks that row, checks that the visualizer title shows that hand number, steps forward twice, plays, and waits for WINNER. It expects nine facecards1_ images: both players' hole cards shown at the showdown plus the board. That count checks that the replay actually plays the real hand to the end.